The firmware checksum code in the function-config form calls the LINQ Count() extension on plain lists in its loop conditions. Code analysis flags this as needless overhead. I want it tidied up so the CRC and SUM values shown in the label stay exactly the same.

The checksum routine first joins every FwDataBuffer from fwlist into a List<byte> named all and takes CRC32.GetCRC32Mpeg of it. It then sums the bytes into a uint. Both loop conditions call Count(), which runs the Enumerable extension on every pass. For a List this ends up returning the Count property anyway, so the results are right. It is still a method call where the property would do, and analyzers report it. all is plainly a List<byte>, so its Count property is available. fwlist is indexed with fwlist[i], so it is probably a List too, but I need to confirm it has a Count property and is not an array. A related cleanup elsewhere drops an (int) cast on advice.Random.Count inside Math.Min. I need to check that Random.Count is already an int so that Math.Min still resolves the same way.

I am keeping the indexed loops rather than rewriting the sum as a LINQ Sum. Sum would need a projection to a wider type, and its overflow checking could throw. The current uint addition wraps modulo 2^32 as the comment says, and I want to keep that. A test should confirm the behaviour is unchanged. Bytes 0xFF and 0x01 should give SUM 0x100. An empty list should give SUM 0. Reordering files should change the CRC but not the SUM.